Two gaps in the hub need closing. In the Mall, a good you already own, such as a rabbit, avatar or core, should not be sold to you again. Its row should show its limit as 1/1, and pressing Buy again must not take any gold. Each purchase should also open the reward popup naming what you received. In the Rank panel, a player who has just renewed blue VIP and is unranked should appear last with a blue VIP mark, and players without blue VIP must not get that mark. Both are visible to players and affect their currency.

The shop tests currently check only part of this. The mall test buys the first good on each of the Rabbit, Avatar and Core tabs. It checks that gold drops from 4000 to 3000, that the rabbit, avatar and core land on the player, and that asset 1002 reaches zero. It checks the top bar's gold but never the reward popup after a purchase, and it never tries to buy something already owned. The sign-in test dismisses the sign-in popup and moves straight to the QQ check-in. It never opens the Rank panel, so nothing checks how a blue VIP player is listed there.

For the mall, I want the test to pin down both behaviours end to end through the UI rather than through player state alone. After each buy, the test should require that Cav_RewardPopLua shows the good with a count, such as "Dalsarex x1". Each reward popup has to be dismissed before the next tab is clicked, so I click its wOk at the top of every loop pass. On the first pass no popup is open yet, and I still need to confirm that clicking a missing node is harmless in this harness.

After the loop, the last tab's first row should show Limit "1/1". Pressing Buy once more and waiting should leave asset 1001 at 3000, which is probably the gold the top bar shows. I check the asset directly because a UI label could lag behind the real value. The test name should grow to say that an owned good is not sold again.

For the rank, I open the panel from wRank right after sign-in. The player, Penguin, is unranked, so I expect that row last, at child1004, carrying a BlueVip marker. The first row, Bolt, must not carry it. That proves the mark is per player and not drawn on every row. Then I leave the panel with Back so the QQ check-in steps still run as before.

The code that makes these pass lives elsewhere: the mall's owned check and reward popup, and the rank row's VIP badge. Other suites are being extended alongside these tests, so I'll run all of them together to be sure none of the new popups gets in the way of another test's clicks.